The data-access layer does not build against the current provider enum. Its MySQL checks name a member that does not exist there: `MYSQL` in one file, `MySQL` in another. The enum defines the provider as `MySql`. The MySQL-in-transaction checks need to compile and keep working.

In `Seleccionar(CodCosteoProceso, auditoriaConsulta)`, the read runs unless the provider is MySQL and a transaction is active. That check tests `Motor.Certificado.ProveedorBD` against `EnumProveedorBD.MYSQL`. The provider enum in EVROLIN.HG.BD is gaining `MySql = 6` and `SQLite = 7` after `Postgres = 5`. `MYSQL` is not a member, so this reference breaks, and so does the `MySQL` spelling used in the compensatorio-disfrute class. I'm renaming the reference rather than adding alias members to the enum. Aliases would give two names for one value and leave the inconsistent casing in place.

The logic stays the same: on MySQL inside an active transaction, `dsCosteoProceso` is not reloaded. As the other file's comment notes, that means the table keeps its earlier contents. Every other provider always reads.

I still need to search the project for any remaining `MYSQL` or `MySQL` spellings. A test should confirm that the load runs for non-MySQL providers and for MySQL with no transaction, and is skipped only for MySQL inside a transaction.